The sample SI client only exercises the list and status requests: request types, alignments list, hardware capability and physics status. It never touches alignments themselves, even though the server now runs the down converter self, absolute amplitude and flatness alignments. The client should go on to report, for every listed alignment, whether it is required, align-all-now and power-up. It should then run one alignment, chosen by an optional second command-line argument, and print its Begin, End, Complete and result messages. This would make the client a quick end-to-end check of the alignment path against a live server.

Today Program keeps a single static ManualResetEvent and a single static result. Every request hooks the same Completed handler through its shim. Run resets the event, calls Process, waits up to 30000 ms and returns whatever the last Complete stored. That worked while each request was awaited before the next began and each Complete came back exactly once to the request that asked.

Adding an alignment run breaks that assumption. Status is broadcast to every status client, so a Complete can arrive more than once for one request. With one shared slot, a late or repeated Complete could overwrite result, or fire the shared event while a later request is waiting. That later request would then see someone else's event args and fail the cast. I'd rather give each request its own waiter than try to filter inside a global handler. So I'm turning Completion into a small class holding its own event and result. Handler takes the lock and stores e only if result is still null, so the first Complete wins and later ones still set the event harmlessly. Run processes the request and waits as before. Each of the existing four requests gets its own Completion, and their output is unchanged.

For the alignment listing I reuse the alignments list already fetched, walking ValidGroupsList and each group's ArrayList of names. For each name I construct the request through factory.ConstructAlignment and cast to Alignment.AlignmentRequest. Adding an alias for Agilent.SAPhysics.Alignment keeps that readable, next to the HWCapability and PhysicsStatus aliases. AlignmentRequired needs a TimeTemperatureStamp. I build one with DateTime.Now and a five-element temperature array. Whether five matches what the server expects still needs a look. The flatness test in the alignment tests passes a default stamp and the answer follows the required flag. So probably the stamp content doesn't matter much here, but I'd rather not hand over a null array.

For the run, the name comes from args[1] when given, otherwise AbsoluteAmplitudeAlignment. Begin and End are plain EventHandlers wrapped with PhysicsResultShim, and they just print. Complete goes through Alignment.EventShim into a fresh Completion. Then I print the count of ResultInformation and each PhysicsInformation message. The alignment algorithms now call RecordResult, which clears or sets the required flag depending on whether errors were collected. So running the client twice should show the chosen alignment's required state reflect the run. An unknown name in args[1] will probably fail in ConstructAlignment or the cast. I'll leave that as an exception, since this is a diagnostic tool.

The main edge cases are on the client side. A Complete may arrive before WaitOne starts. The event stays set, so that's fine, and a Completion is never reused, which is why it has no reset. A failing alignment still sends Complete, and its messages carry the error text from insertError or statusErrorString rather than a timeout. The timeout stays at 30000 ms. A real alignment could take longer than the list requests, so that limit may need revisiting on hardware.

Tests for the server side pin the sequence Begin, aligning true at Begin, End, Complete. They also check that a clean run has empty ResultInformation and clears its required flag, and that a failing digitizer reports its error and stays required. For the client, what matters is that a second Complete cannot replace the first result.